On Mono, saving on the Fixed screen drops a grid cell that is still being edited. The typed value never reaches the database, so a user's last edit is lost unless they first leave the cell. Saving should keep that in-progress edit, the same as it does on .NET.

The save handler calls Me.ValidateChildren(), then FixedBindingSource.EndEdit(), then TableAdapterManager.UpdateAll on the dataset. ValidateChildren is meant to commit the cell that is being edited before the binding source ends its row edit. On Mono that doesn't happen, and the text in the editing control never gets written to the grid's row. I'll switch to Me.Validate(), which is the usual designer pattern. Mono's Validate also does nothing, though, so I'll add an explicit FixedDataGridView.EndEdit() before the binding source's EndEdit. That commits the cell on both runtimes, and on .NET, where Validate already committed it, the extra call should do no harm. I'll update the comment to explain why the grid ends its own edit.

The existing test sets cell values directly, which skips the editing control and so never caught this. I'll change it to make row 0 current, call BeginEdit, type "Accra North" into EditingControl.Text, and then click save. The test should then show the value reaching the saved data. It does this after an add and a delete in the same save, so the order of the sequence is covered too.